In the splash screen code, the step that reads the saved progress-bar percentages back from the registry splits the stored string into a local array called `a`. That name says nothing about what the array holds. The variable should get a descriptive name so the loop reads clearly, and behaviour must not change.

The code reads the string stored under REGVALUE_PB_PERCENTS. If the string is not empty, it splits it on whitespace into an array named `a`. It then loops over the array, parses each entry with double.TryParse using invariant culture, and adds each value that parses to m_alPreviousCompletionFraction. The logic is fine. The problem is the one-letter name, which forces a reader to trace back to find out what the loop walks over. Each entry is a previous completion fraction, so `fractions` fits the field it fills.

This is a rename of a local variable and nothing else. The split, the bounds check against the array's Length, the parse options and the add calls all stay the same. I'll leave `dd` alone to keep the edit narrow. No other code refers to a local, so nothing else needs updating. A test would only need to confirm that a stored value with several numbers still produces the same list of parsed fractions.